The order summary view no longer builds against the current shared POS library. It still calls older helpers for currency text, time formatting, employee names and discount labels, and these no longer match what the library offers. Other views are being moved to the same current API. This view needs the same update so the order lines, the scheduled-send window and the totals panel still show correctly. The panel covers subtotal, discounts, VIP discount, coupon, misc charge, delivery fee, tax, tip, split, round-off and total. The goal is a clean build with no visible change in what customers see.

This view builds two lists. The first is the dish lines. For sent dishes, when send times are shown, each line gets a print-time tag and an "Add By" name from takeOrderFunction.getEmployeeName with nameAction.drEmployeeShortName. The second is the totals panel. Every amount row there goes through posCommonApi.toCurrency. The subtotal label goes through posCommonApi.getTextOfItem(msgSubtotal). The discount label comes from takeOrderFunction.getDiscountTypeName(vXmlNote, currentOrder.getDiscountType(), maskLang). Separately, the auto-send description formats vAutoSendTime and vAutoSendTime plus 15 minutes with DateFormat.HHmm.

The cause is that the shared library now exposes a different surface. Its currency helper is posCommonApi.FormatCurrency. The date-format enum now has members like ShortTime and ShortDate in place of fixed patterns. The employee-name modes include firstAndInitalLastName. The discount label comes from getDiscountName(lang, type), with the type taken from takeOrderFunction.getDiscountType(xmlNote). Nearby views are being moved the same way. The gift-card page switches from the FormatCurrency extension to posCommonApi.FormatCurrency. Another order view switches nameAction.Online to firstAndInitalLastName. The reward history switches ddMMyyyy to ShortDate. I want this file to follow the same conventions so the whole app targets one API.

Most of the work is mechanical. I replace every toCurrency call in the totals panel with FormatCurrency and leave the surrounding row setup as it is: the transparent background, the localImportColor foreground on the discount and coupon rows, and the percent prefixes built from the rates times 100 with "0.00". For the employee name I choose firstAndInitalLastName, because that is the mode the sibling view uses for the same "Add By" tag, and the two screens should agree. The print-time part stays on ToString("HH:mm"). For the auto-send window I use ShortTime at both ends of the 15-minute range so they format the same way.

Two changes need more care. First, the subtotal label. I plan to use msgSubtotal directly. That is correct only if msgSubtotal already holds display text, and I still need to check where it is assigned. If getTextOfItem used to do a translation lookup, dropping it could expose a raw key. Second, the discount label. It depends on the order's XML note rather than a method on the order object, and the argument order flips so language comes first. I have to pass maskLang and the parsed type in the right positions. I also need to check that getDiscountType(vXmlNote) handles an empty or missing note the same way the order's own method did, since the label is built whenever vDiscount is non-zero.

ShortTime is probably culture-dependent, unlike a fixed hour-minute pattern. The scheduled window may therefore show a 12-hour clock with AM/PM on some devices. I accept that as the library's intended behaviour, but it is worth confirming on the target locales. The coupon and misc-charge blocks each appear twice in the method, in different branches, so I have to update both copies or one path will still fail to compile.

For tests, I want to pin down a few cases. Each totals row, including negative discounts and a zero round-off, should render through the new currency formatter with the same label text as before. A percent discount should still read as the rate, then the discount name, then a colon. The scheduled-send string should show the day name and a start and end exactly 15 minutes apart. A sent dish with send times enabled should carry the print time and the employee name in first-name-plus-initial form. A case with an empty XML note should confirm the discount label does not throw.